The detail views for event schedules, events, recording configs and profiles, and data source profiles name their CentralServer types with a fully qualified global:: prefix everywhere. It is noisy and hard to read. I want short type names that still mean the same CentralServer types, with no change in behaviour.

In this file, Load casts the incoming ICSObject to global::CentralServer.EventSchedule, relying on the cast to throw for a non-schedule resource, and Save casts again before writing Title. The prefix is there because the enclosing namespace is Garvanex.Shell.Views.DetailViews.EventSchedule. A bare EventSchedule inside it probably finds the namespace segment before the type that any file-level using CentralServer brings in. The same clash exists for Event, DataSourceProfile and RecordingProfile. RecordingConfig may only need the prefix for consistency.

Writing the plain name only works if each file makes the short name resolve to the CentralServer type. That might be a using or alias inside the namespace, or a namespace rename. I still need to check how each file settles this. It must resolve to the CentralServer type and not to some other same-named type. So I make the same edit in the view models, the Event view, and the recording and data-source pages together. A build is the main check. Load and Save should still throw on a wrong resource type and set Title as before.